When a system message is shown while an earlier one is still on screen, the popup still disappears on the first message's schedule, so the new text can vanish almost at once. Each new system, objective or ability message should restart the full display time.

Today each SystemMesage show clears the popup's ShowBehavior.OnStart listeners and adds a fresh one. That stops listeners from piling up, but it does nothing about the hide timer or writer that the previous show already started. That timer keeps running, so the popup hides when the first message's delay runs out, no matter when the second message arrived. The objective and ability notification popups follow the same pattern and probably have the same fault. My plan is to call HideMessage for the same type, with its second argument set to true, before setting up each new show. Reusing the existing hide path should drop the pending state the same way a normal hide does. Stopping one coroutine by hand would be more fragile.

The test boots the menu world and wires a system popup and a Fungus Writer. It shows "Saved", waits until Time.time reaches 3, then shows "Saved again". It asserts the popup is still visible at 5 and that it hides between 7 and 7.1. The narrow window checks that the delay counts from the second show, not from the first show.